The game screens refer to the shared game object (the one that runs screen transitions, reports whether a transition is in progress, owns the sound engine, and is passed to every dialog) under different names. The Klondike screen and main menu call it `l`, the Spider screen calls it `Launcher`, and FreeCell uses `this.l`. A single letter says nothing, and the mismatch makes it hard to move code between screens or search for every use. The reference should have one descriptive name used the same way on every screen and dialog, with no change to gameplay, sounds, transitions or dialogs.

Today this screen reaches the central game object through a field called `l`. It uses it in four ways. It passes it to each dialog constructor: `KlondikeNewGame`, `ThemeDialog`, `InstructionsDialog`, `StatisticsDialog` and `RestartDialog`. It calls `StartTransition("mainMenu")` on back. It plays every sound effect through `SoundsEngine.PlaySoundEffect`, such as nohint, undo, cardselect and cardsit. It reads `IsTransitioning` to skip input, gate the ad, and decide whether cards are drawn during the win and deal animations. Spider does the same through `Launcher`, while FreeCell and the main menu use `l`. These are probably the same inherited member under different names, or aliases of it, and I still need to check the screen base class to be sure.

The problem is naming, not behaviour. A one-letter field is opaque and hard to search for, since `l.` matches all sorts of text. Having two names for one concept across sibling screens means shared code cannot be copied from one screen to another without editing it. I want one name that says what the object is. The other screens (FreeCell, Spider, the main menu) are moving to `saladGame` in the same sweep, matching the `Salad` namespace they already use, so this file should follow.

One option is to keep `l` and just add a comment. Another is to standardise on `Launcher`, since Spider already uses it. I'd rather not pick `Launcher`. The object does far more than launch screens: it owns sounds and transition state and is handed to every dialog. A name tied to the framework reads better. So I'll make it a mechanical rename: every `l.` and `this.l` here becomes `saladGame`. The dialog constructors take the same object as before, just under its new name.

I need to watch the edges. If a local variable or lambda parameter named `l` exists anywhere in this file, a blind text replace would break it, so I'll rename through the symbol rather than by search. The conditions must stay exactly as written. That covers the `== true` and `== false` comparisons on `IsTransitioning` and the nested draw guards `!(IsTransitioning && playWinAnim)` and `!playDealAnim || !IsTransitioning`. Those guards control whether cards are drawn in both the main and the marked-card passes, so changing their logic would cause visible flicker during transitions.

The base class, or wherever the field is declared, has to expose the new name. The dialog classes may also hold their own copy under the old name, which probably needs the same rename. I'll check TriPeaks and any other screens not yet touched so none keeps `l` or `Launcher` and fails to compile. The FreeCell file is also losing a couple of unused using directives in this sweep, which is harmless.

There is no new behaviour to test, so the checks are about proving nothing changed. The solution must build with no remaining references to the old names. A quick run of Klondike should confirm four things. The back button returns to the main menu. Card select, undo and no-hint sounds still play where they did. Input is still ignored during a transition. The cards and the ad still behave the same when entering and leaving the screen mid-animation. Opening each dialog once confirms they got a working game reference.